The warehouse exit valuation (the rounded 2017 pedido/notas de salida process in AlmacenBL) mishandles two openings. When an exit is the first line of a different product than the previous one, it should be valued at its own price, giving a negative balance for that product alone, not carrying over the earlier product's price or balance. When the very first line is an exit return, it should count as a negative exit that opens a positive balance. Kardex reports depend on both cases being right.

ProcesoValorizacionProductoAlmacenPedidoNotasSalida2017Redondeado takes the previous product key, the current product, a running "ultimo" price passed by ref, and the list of rows built so far. Each row carries Saldo_Cantidad, Saldo_Precio and Saldo_Total. My guess is that the opening branch, where the product changes or the list is empty, still reads the last row's saldo or the ref'd ultimo price. That would value an opening exit at the prior product's 10 instead of its own 4. A return flag on a first line probably has the same problem and never turns the quantity negative. I still need to check the method to confirm which branch is at fault.

The fix belongs in that opening branch and not in the callers. Callers pass the previous-product key exactly so the method can tell an opening apart from a continuation. A new product should ignore the earlier saldo and the inherited ultimo. A return should negate the exit quantity before the balance is computed. I must leave the same-product path and the dollar fields alone, because existing tests already pin those.

The tests should fix exact numbers. Take a list holding a prior saldo of 3 at 10 (total 30) and an exit of 2 of "P2" at 4 following "P1 1". It must give price 4, total 8, balance -2 and balance total -8. A return of 2 on an empty list must give Salida_Cantidad -2 and Saldo_Cantidad 2.